The flag-menu test setup finds each button's `click_state` by looking up the button's position in the array it was just built into. That is roundabout and easy to break. Each button should get its state straight from the enum value it was created for, so the test is easy to read.

Right now `buttons` is built by projecting `Enum.GetValues<click_state>()` into `Scene.Add<FlagSelector>` calls. The following loop then rebuilds each button's `BtnType` by casting `Array.IndexOf(buttons, b)` back to `click_state`. That depends on the enum values matching array positions, and on `IndexOf` equality finding the right element. Both facts are already known when the button is created, so I want one loop over the enum values. It creates the button, stores it at `buttons[(int)state]`, and assigns `state`, the flag textures and the player/opponent objects in the same place before sending "Start".

I size the array at 4, which assumes `click_state` has four contiguous values starting at zero. If the enum grows, the indexing throws rather than silently mislabelling a button. In the same spirit, the `Camera` helper in the other example is reworked to return its `AudioSource` directly, so callers no longer need `GetComponent` casts. A test should confirm that each button's `BtnType` matches the state in its name.